In the example card-game scene, the play and pass buttons sit on the canvas all the time, whoever's turn it is, and no seat has a countdown. The scene should show each seat its own pass button and a turn timer only while that seat is choosing cards. Your seat should also get play and tip buttons. That way the example shows how seat controls follow the turn, and a test can check this.

Right now the Poker scene builder makes one "Play" button wired to desktop.OnChuPai and one "Pass" UiButton at (350, -60) that sends "next_player" when pressed. Neither belongs to a seat, so they stay visible on every turn, and the scene never hooks up the per-seat control component that ModuleUserControl talks to through the "ui_user_*" messages. With no listener in the scene those messages probably go nowhere. I want the test to assert that nothing logs "未找到指定的消息:ui_user_".

My plan is to loop over the seats (places.Length) and put a UiUserControl on each desktop.mSeats[index]. Each seat gets its own Pass button and a "Timer"+index label 50 above it, placed from small x/y tables: yours at (350, -60) and the two others at (300, 40) and (-300, 40). Only seat 0 gets "Play" and "Tip". Tip gets a null action for now because there is no hint logic yet. The computers' passes stay manual, so each one needs its own button. That also means there are three objects named "Pass", and the test finds the live one by its x position. The pass button needs an Image, probably so it can be hit. The message tip object elsewhere is renamed "MessageTip" so that it does not collide with the new "Tip" button. UiUserControl skips empty button fields, so the missing play and tip on the computer seats are fine. The test should check that Timer0 starts at "10" and that after a pass only seat 1's controls show. It should also check that Timer1 reads "7" after waiting 3 and that the timer resets when the turn comes back.